Starting an acquisition for a patient with no date of birth fails today, both for a patient picked from the worklist with an empty birth date and for a Holter patient started without a worklist. The acquisition should start anyway and leave the birth date empty, not fail and not invent one. A patient whose acquisition was cancelled must also be able to start again.

On the worklist path, the DOBs string is cut into year, month and day with Substring, which throws on an empty value. That value then goes into WorklistPatientTemp as @DOB. On the path without a worklist, string3b starts as DateTime.Now and is set with DateTime.Parse on the DOB column. A NULL there makes Parse fail after the patient has already been copied. If I only caught that error, DateTime.Now would silently become the birth date. So I reformat only when the string has at least 8 characters, and write DOB=NULLIF(@DOB, '') so an empty value is stored as NULL. I make string3b a nullable DateTime that is set only when DOB is not DBNull. Wherever string3b is used further down still needs a look, so that a null leaves PatientBirthDate empty.

The existing worklist test should blank DOBs before starting and expect an empty DOB with IN PROGRESS and MPPS_InProgressSent True. A new test should start H1 from HolterPatientList with DOBEnable 0. It should expect a return of 0, status IN PROGRESS, Deleted False, an empty PatientBirthDate and Sex F. It should then mark the row Deleted and DISCONTINUED, start again, and expect the same row back.